On the MIP panel, the autopilot and autothrottle disconnect lamps react to the Zibo AP/AT warning datarefs the wrong way round. They should match how the disconnect datarefs already drive them. With the AP engaged and a warning of 0.7, the icon should be off and the indicator lit. With the warning at 0, the icon should show. Separately, the three-position AP disconnect test switch ends a different command from the one each pole started. That leaves test commands hanging in X-Plane. Each pole should start and stop its own command so the test switch behaves like the real one.

Two things in this MIP handler are off. In the B738_annunciator_ap_warn1/warn2 cases, the code picks the lamp using currentAP, which is probably the stored disconnect value from miApVal. It then shows the incoming warn value on that lamp. The comment above it says outright that the roles are swapped. The AT warn case does the same with currentAT, MIP_AT_ICON and MIP_AT_IND. The warning dataref is the signal that should decide whether the icon or the indicator is active. The disconnect state is what should be displayed. As written, a change in the warn value can never move the light from the icon to the indicator. It only changes the brightness of whichever lamp the stored state already picked.

I am swapping the roles rather than rewriting the branch structure. The branch will test value > 0. The warn value is already forced to 1 by the existing clamp above the branch, so a fractional reading such as 0.7 still counts as set. The lamp that stays on will receive currentAP or currentAT. I am keeping both the zeroing of the opposite lamp and the two-way if/else, because that shape is already correct. I also considered flipping only the condition and keeping value as the output. I rejected that: it would make the lit lamp show the warn level instead of the AP/AT state, so the two inputs would still be mixed up.

I also need to rewrite the comment block. It should describe the same split the disconnect cases use: warn chooses the lamp, the stored value is shown. The worked example stays: miApVal 1 with warn 0.7 gives icon 0 and indicator 1, and warn 0 gives icon 1. One edge case deserves a look. If warn is set while AP is off, both lamps go dark, because the indicator receives currentAP, which is 0. I should confirm that matches the aircraft rather than assume it.

The second problem is the AP disconnect toggle. On PD_SW_3POS_1, closing the pole (State false) begins B738_toggle_switch_ap_discon_test1, but opening it ends B738_toggle_switch_ap_discon_down. On PD_SW_3POS_2 the release ends test1, and its begin is probably discon_down. So each release ends a command that was never started on that pole. The command the pole did start stays held until the other pole happens to move.

The existing comment presents that crossover as intended. In practice it makes the sim think a test position is still held after the switch returns to centre. I will make each pole end the same command it began, and replace the comment to say so. I also need to check the begin call on pole 2, so the two poles are symmetric.

A test should pin down four things. For the lamps: AP state 1 with warn 0.7 gives icon 0 and indicator 1. AP state 1 with warn 0 gives indicator 0 and icon 1. The same pairs should hold for AT with MIP_AT_ICON and MIP_AT_IND. For the switch: pressing and releasing pole 1 should produce exactly begin and end of test1. Pole 2 should produce begin and end of discon_down, with no cross-command calls.